QuizSession2 still uses the old presentation types: ConfigurationSource, the ChartOptions timer and QuestionRequest. The classes around it (the response reporter, the question submitter, the session driver) now work with the App.Reporting interfaces, and the old types are being retired. QuizSession2 needs to run on those same interfaces, with its chart behaviour unchanged:

- The live chart and its refresh timer start only when the question asks for a chart and responses are being collected.
- The timer stops at the end of the session.
- A final redraw happens at that point.
- Otherwise the labels are cleared.

QuizSession2 resolves a ConfigurationSource in its constructor and uses it to create a ChartOptions refresh timer. It stores the QuestionRequest from LoadAnswers in currentRequest. Callers pass that request into EndSession and the three response callbacks. LoadAnswers shows labels and starts the timer only when Settings.ShowChart and Settings.CollectResponses are both true; otherwise it logs both flags and clears the labels. EndSession repeats the ShowChart test against the stored request, stops the timer and calls RefreshChart. RefreshChart turns the request's per-answer counts into a ChartSeries. All of this depends on types that the neighbouring classes have already dropped. The response reporter now takes App.Reporting.ISyncVisitor and IInvoker. The submitter reads serviceEvent.Settings as a SessionConfig. So QuizSession2 has to move too, or callers will be handing it objects of the wrong type.

I map each member onto its counterpart in the reporting interfaces. The configuration source becomes an IInvoker, resolved the same way through ServiceLocator. CreateTimer becomes Subscribe, called with the same refreshInterval and OnRefreshTimerTick. The returned object is an IWindowActions. On that object, Minimize takes the place of Start and Maximize the place of Stop. Those names are unclear for a timer, so I want to check once more that this pairing is right before relying on it. GetAnswerCounts(includeAll) becomes GetSelectedIndexes(includeAll). For the chart flag, the settings no longer have a ShowChart property. The same flag is the seventh option of the question config, and it surfaces as Settings.Question.IsHidden. That reads like the opposite of "show", so I leave a comment at the condition saying what the flag means. Otherwise the next reader will flip it. The debug log in the else branch has to read the same property.

I could wrap the new interfaces in small adapters that still look like ConfigurationSource and QuestionRequest, and leave this class alone. But the surrounding classes already talk to App.Reporting directly, and the old types are on their way out. An adapter layer would keep them alive for this one class and hide the IsHidden quirk behind a misleading name. So I change the types directly, as the other files did.

The control flow and locking stay as they are. Both flags still have to be true to start the chart. EndSession still does nothing while currentRequest is null, so a repeated call does nothing. RefreshChart still clears hasNewResponses. The response callbacks only change their parameter type; each one still just sets hasNewResponses.

Outside this file, whoever calls LoadAnswers, EndSession and the OnResponse* methods needs to pass an ISyncVisitor. They probably already do, given how the session driver now stores its m_currentRequest, but I still need to look. The container also has to register an IInvoker, because the constructor now resolves that instead of ConfigurationSource. The response reporter already relies on the same registration.

A test with fake ISyncVisitor and IInvoker objects should pin down four cases:
- With IsHidden and CollectResponses both true, LoadAnswers calls Subscribe with the interval and then Minimize on the returned object. A following EndSession calls Maximize and pushes a series built from GetSelectedIndexes(true).
- With either flag false, ClearLabels is called and Subscribe is never called.
- A second EndSession does nothing.
- A tick after a response callback redraws the chart, and a tick without one does not.